The main form's partial class declares the same kernel32 GetShortPathName import again and again across its partial files. The duplicate members with identical signatures keep the class from compiling cleanly. The form should have exactly one such declaration so it builds and existing short-path calls keep working.

In this file, the "Windows API" region declares GetShortPathName as a DllImport from kernel32.dll with SetLastError set. Its doc comment explains the return value: 0 means failure, and a value larger than the buffer is the size needed. Many other partial files of WatermarkImage_MainForm carry the same member. Some use DllImport and some use Private Declare Function, but all have the signature String, StringBuilder, Integer returning Integer. Because partial classes merge into one type, these count as multiple definitions of one member, not as separate helpers. Renaming each copy or turning them into overloads would only hide the duplication, so I am dropping this copy and the other scattered ones.

I leave the region markers in place, empty. Any code that still calls GetShortPathName needs exactly one declaration to survive somewhere in the class. I have to check where that copy lives, or whether any callers remain at all. Callers that rely on Marshal.GetLastWin32Error need the surviving copy to keep SetLastError:=True. A test should confirm three things: the form compiles, a long path still comes back shortened, and a failing call still reports an error code.